Several customization types have no owning module in the customization service's type-to-module table. That covers the protection-disabled notification, the tray icon menu options, console hiding, admin console, branding, alerts, licensing screens, team-based product detection, website blocking, threat protection content, and the welcome-flow affiliate offer. Because nothing routes these customizations to their module, they do not reach the parts of the app meant to act on them. Each one should resolve to its correct module.

The service keeps a static table that pairs each CustomizationType with the CustomizableModule that owns it. It currently ends with the experiment entries for ScanResult and MwacNotifications. The types I care about are not in it: ProtectionDisabledNotification, NegativeNotificationEnabled, OnlyShowActionsAndHelp, VpnLicenseTypeIsMonitorOnly, ConsoleHideCustomization, HideAllCustomization, UHF_Admin_Console, HideDraberiaBranding, ModuleTeams, WelcomeFlowOfferAffiliate and the rest. When the service looks up the module for one of them, it finds nothing. I still need to check exactly what a missed lookup does at each call site, whether it throws, falls back or silently drops. Either way, these customizations do not reach Resources, NotificationCenter, TrayIconContextMenu, Console, AdminConfig, OptionsUI, Alerts, Licensing, ProductDetection, WebsiteBlocking, ThreatProtection and the other modules. The table is the single place the code uses for this routing, so I extend it rather than special-casing lookups elsewhere.

Several types share a module. Two go to Console, and two go to TrayIconContextMenu. That is fine because the table is keyed by type, not module. The real risk is a duplicate key: if the initializer builds a dictionary through Add, as it probably does, a repeated type would throw when the class is first initialized and break every customization. I need to check that none of these types already appears higher up. I also need to confirm that each enum member, on both the type and the module side, exists in its enum. A test should resolve each of these types to its expected module and construct the service without error, which guards against duplicate keys.